The converter that turns "hh:mm" or "hh:mm:ss" text into a ScheduleTime is hard to read and maintain. It uses cryptic local names like `sall`, `t` and `ee`, and it casts `value` to string over and over. Nearby code in the calendar project has the same habits. I'd like this converter, and its siblings, to read plainly, with names that say what they hold and no repeated casts. Behaviour must not change: the same inputs should be accepted or rejected, the results should be the same, and the error messages should be the same.

Today ConvertFrom checks `value is string` and then casts `(string)value` again each time it needs the text: for the empty check, for the split on ':', and inside every NotSupportedException message. Empty input returns null. Fewer than two or more than three parts is refused. Hours must parse and lie in 0–23, and minutes in 0–59. A third part sets the flag `t` and parses into `sall`, which must lie in 0–59. ConvertTo wraps any failure in a NotSupportedException built from `ee.Message`. The logic is sound. The problem is purely that `sall`, `t` and `ee` say nothing, and the repeated casts add noise.

I'll bind the string once with a type pattern, `value is string text`, and use `text` everywhere. I'll rename `sall` to `seconds`, `t` to `showSeconds`, and `ee` to `ex`. I considered swapping the hand parsing for TimeSpan or DateTime parsing, but that would quietly change which strings are accepted and would lose the rule that a third part turns ShowSeconds on. So I'll keep the structure exactly as it is and only rename. One subtlety: `seconds` must still start at 0 so that the two-part form produces Seconds = 0, and the `out seconds` call still writes into that same variable. The exception texts, including the numbered "ошибка здесь" messages, stay word for word, with only the interpolated expression changing.

The same cleanup belongs in the DateDay converter, in DateDay itself (the `num`/`num2` names, the nullable `maxDay` and the `(object)` casts in string.Format) and in the dialog's catch block, so the project stays consistent.

Tests should pin down the existing behaviour:
- "08:30" gives Seconds 0 and ShowSeconds false.
- "08:30:15" gives ShowSeconds true and Seconds 15.
- An empty string gives null.
- "24:00", "12:60", "12:30:60", "12" and "1:2:3:4" each throw NotSupportedException, with the input text in the message.